Changing the CV72 version of a locality currently loads the whole locality, updates the version and saves it again without looking at whether the load or the save succeeded. If the load fails, the method still goes on and saves whatever preset objects it holds, which can overwrite good data with empty or default values. If the save fails, nothing reports it. A failed load should stop the operation before anything is saved, and a failed load or save should surface as an error carrying its result code and the locality involved.

ChangeCV72Version_exe calls this.Load to fill the locality, its connection, the modem setting, securityV2 and the control points for a given localityOid. It then calls UpdateCV72Version and this.Save. Both Load and Save return a UniLockDBResult, but the method discards both results. The doc comment even admits this: a failed Load still goes on to save the preset objects. So a database hiccup on load can turn into a destructive save, and a failed save disappears without a trace.

I will capture loadResult and saveResult and throw through DataManipulationException.ThrowConditional when IsOk is false. I'm going with the exception rather than returning a result because the method returns void and probably runs inside an executor that already expects DataManipulationException. The throw carries the full PersistInfo, built with PersistenceAction.Exception, an ObjectInfo and a message. For the load failure there is no trustworthy locality object, so I build ObjectInfo from localityOid. For the save failure I use the loaded locality. Both messages include the oid so the log points at the right row. Throwing right after the load means UpdateCV72Version and Save never run on half-filled objects. The doc comment needs rewriting to match.

Callers that today quietly succeed on a failed load or save will now see an exception, so their handling still needs a look. A test should make Load return a non-OK result and check that Save is never called and that the exception carries that result. A second test should make Save fail and check that its result is reported. A third should confirm the normal path still saves once.